The multiplayer tournament rules are barely covered by tests, and the existing helpers cannot describe drawn cards. Opponent picking by rank band, the three-card-wins rule with draws, the lobby's honour rank, participation rewards by threshold, and the ended tournament's prize by final rank all need tests that pin down the intended behaviour, so a later change cannot quietly break them. The shared helpers also need to stop relying on the lobby's first-time screen always showing and on inspector sprite arrays being null rather than empty.

Today CardResults takes a params bool array and marks each card WIN or LOSE. Any card past the array's end is marked LOSE, so a draw can't be expressed at all. The rule I need to test is about draws: three or more card wins is a victory, equal wins otherwise is a draw, and anything else is a defeat, even with more wins than the opponent. So I'll switch the helper to a string of W, D and L, one letter per card. That means the strings have to cover the whole deck. The existing victory test becomes "WWWLL" against "LLLWW". The opponent now has two wins instead of one, so its expected score text changes from "1" to "2", while the victory and the 40 honour points stay.

Play currently waits up to 100 frames for MultiModeFirstTime and just continues if it never appears. After the first visit the lobby probably opens straight onto MultiMode, so repeated plays would burn those frames and hide a real failure. I'd rather assert that we land on either MultiMode or MultiModeFirstTime, and only open MultiMode by hand from the first-time screen. The new tests call Play three or four times in a row, so this matters.

In Ui, sprite arrays get filled only when the field is null. A prefab-style component can plausibly start with a non-null empty array, and then any lookup by card rarity would fail. I'll fill Sprite[] fields with seven blank slots whenever they are null or empty. I'll also stop pre-creating List<Image> fields, since those screens probably build their own lists now; this is worth checking against the components if something breaks.

The prize test and the new prize-by-rank theory share a long setup: join the Autumn Cup on 20 November 2026, move the clock to 3 December, reopen the lobby, wait for OldTournamentTag, and wait for the reward popup. I'll pull that into one helper that takes how many rivals rank above the player and whether the player scored 60. Then the cases are easy to read. With no rivals above you get card 79. With 9 you get one C_GACHA_HYPER, with 10 you get 1000 C_GOLD, and with 100 you get nothing and the "Final rank: 101" text. If you never scored, the popup says you did not take part. In every case I'll check that the inventory changes by exactly the prize and nothing else, and that OldTournamentTag is cleared once the popup is dismissed.

For opponent selection I'll seed 30 racers scoring from 300 down to 10 and vary my own standing: rank 1, rank 16, and no score at all, which puts me at rank 31. The test should pin down that real opponents fall inside the bands around my rank and have distinct ranks, none of them mine. It should also check the minimum number of stronger and weaker picks, that NPC fillers are named "Rival ...", and that the list is sorted by rank and worth 40, 30, 20 and 10 points.

The smaller theories cover the rest. For the honour rank, 250 points reads Domestique at 50/400 with a fill of 0.125, and 700 reads Team leader with the progress text hidden and a full bar. For participation rewards, 2 participations gives nothing, 10 participations with one reward already given yields one C_GACHA_SUPER, and 25 participations with all three given yields nothing. I'll also add a flow test where the third play gives one normal gacha exactly once and a fourth play gives nothing more. For draw and defeat, the test should confirm there are no honour points, a gacha only on a draw, and that a player who wasn't on the board ends up with a score of 0.